The event data endpoint (api/events/{id}/data) returns an event's data to any caller who knows the event id. It never checks whether the caller may view events of the subscription the event belongs to. Event data should only be readable with the events-view permission for that event's subscription. An authority's auditor should still see its events' data. An application key without that permission should get Forbidden.

Today GetEventData in EventsController loads the record through entitiesRepository.GetEventDataAsync(id) and maps it straight to an EventDataModel. It does no permission check, so the result depends only on the id. The subscription that owns the data is only known once the record is loaded, through event_data.Event.SubscriptionSpecifier. So I check after loading: when event_data is not null, I call authService.RequirePermissionAsync(User, that specifier, Permissions.ViewEvents). When event_data is null, it still returns null as it does now, with no check. I could instead filter by subscription inside the repository query, but a filter would turn a denied request into "not found" rather than Forbidden. Calling authService also matches how the controller's other permission checks probably work. I still need to confirm that GetEventDataAsync loads the Event navigation. If it doesn't, the specifier access would fail.

The test should pin down both outcomes against one real event. I record an event through EntitiesRepository.AddEvent for an order, scoped to a SubscriptionSpecifier for raId, with an EventData whose ReasonDesc is "checked", and save it through AppDbContext. An application key with the Auditor role should get OK with "checked" in the body. A key with the ElectronicRegistrationAuthority role, which I expect lacks ViewEvents, should get Forbidden for the same id.